The method InjectSortedShiftedRow, which places a newly pinned row among the pinned rows at the start of a section, is hard to follow. Its local names are cryptic or misspelled: `id` holds an insertion location, not an id; `shifed` is a typo; `ii` and `ij` give no hint that they are key indexes into `_pinnedKeys`. The leading comment also says "pinne rows". Anyone debugging pinned-row ordering has to decode these names first. Please make the method read clearly, with no change to how or where pinned rows are inserted.

InjectSortedShiftedRow scans the pinned block of a section, which runs from SectionStartIndex up to SectionStartIndex plus PinnedCount. When a sort comparer applies, it inserts the target row where the comparer says. Otherwise it searches `_pinnedKeys` linearly to find the key position of each existing pinned row, using PrimaryKeyComparer.CompareToKey. It inserts before the first row whose key position is greater than pinnedKeyIndex. If no spot is found, it falls back to InjectShiftedRowAtEnd. The result of either inject call comes back to the caller, and the value is -1 when pinnedKeyIndex is -1.

The problem is readability only. The returned variable is called `id`, but it holds whatever location the inject helpers return. The flag `shifed` is misspelled. The inner loop uses `ij` as its counter and `ii` as the key index it finds, so they are easy to confuse. I'll rename them to `location`, `shifted`, `keyIndex` and `rowKeyIndex`, and fix "pinne" in the comment. I'm deliberately not restructuring the logic in the same change. For example, the trailing `shifted = true` after the end-insert is never read, and the linear key search could move into a helper. Mixing a rename with behavioural or structural edits would make it harder to confirm nothing changed.

All of these names are locals, so nothing outside the method needs updating, though I should check that no other code in the file reuses these names nearby. Every comparison and bound stays the same: `rowKeyIndex > pinnedKeyIndex`, the `i < pinnedEnd` loop, and the -1 initial value. No new test is strictly needed. Existing tests for pinned-row ordering should still pass and still pin down that insertion order follows `_pinnedKeys` when there is no comparer, and that rows go to the end of the pinned block when no later key exists.